The UI tests that dismiss a dialog with the Escape key never check that Escape actually closed it. If the dialog ignores Escape, the tests hang or quietly pass anyway. The settings test, and the others like it, should fail clearly when Escape does not close the dialog, and should always leave the dialog closed.

Today the Settings helper changes every option in the 設定 dialog. It then either clicks btnOK or sends a real Escape through xdotool with PressKey. PressKey only fires the key and returns, so nothing confirms that the dialog closed. The test then checks that GloVar.SimpleMenuDisplay, CaptureImagesAtStart and CautionDisplay are still 0. That passes even if Escape did nothing, as long as the values were not written. A dialog left open could also block the next step. The capture and caution tests have the same gap.

I'm replacing PressKey with a shared helper in UiTest that takes the dialog itself. It sends the key, waits up to 3000 ms for the dialog to stop being visible, and then closes it regardless. It returns whether the key did the closing. Settings then returns that result and is true on the OK path, and the Esc test asserts it. The capture and caution helpers switch to the same call so every Escape path is checked the same way. The test should pin down both things: Escape closes the dialog, and the settings stay unchanged.